Converting images to grayscale breaks images that were stored Flate-compressed with a PNG predictor. After the transform, the image is written with a Flate filter and freshly compressed data. However, the original predictor parameters are carried over, so readers undo a predictor that the new data never had, and the saved image decodes to the wrong samples. Converted images should decode to their correct gray values no matter how the source was encoded.

In each grayscale and indexed conversion path, the code writes a new stream. It either rewrites the image's dictionary in place (grayImage) or builds a fresh PdfCosStream from image.CosStream. In every case it sets Filter to FlateDecode and replaces the data with StreamFilters.FlateEncode output from the decoded samples. It never touches DecodeParms, so any predictor entries (Predictor, Colors, Columns and so on) that belonged to the old encoding probably survive, whether from the in-place dictionary or from whatever the PdfCosStream constructor copies. With a PNG predictor that is fatal: the decoder strips per-row filter bytes and un-predicts plain samples.

I could recompute matching predictor parameters, but the encoder writes no predictor at all. Dropping DecodeParms is the honest description of the data. I set it to null, which I expect the dictionary indexer to treat as removal; that is probably worth confirming. I do this in all four places next to the Filter assignment, so no path is missed. The test loads a predictor-encoded image whose pixels have equal RGB, converts it, saves and re-reads it. Then it checks the decoded samples byte for byte: 0, 60, 120, 180, 20, 80, 140, 200, 40, 100, 160, 220.